The test world can start a local game and separate dedicated servers, but a test cannot yet bring a second player into the scene. The companion talk tests need that: another player's game, connected to the test's own world, typing chat lines the companion reacts to, so that orders from someone other than her owner and her awareness of other players can be checked. The local world also has to listen on a port such a player can reach. The user's own files, such as the companion's voice app folder, must stay inside the test folder and not touch the real home directory.

Today `World.Start` always passes port 0 to `Host.Loader.StartWorld`, so the in-process world never listens where an outside game could reach it. The only outside process the harness knows is the dedicated server. `StartServer` builds an `sh -c` command that runs the host with `--dedicated --server PORT`. It tails stdout into `out.log` and blocks on a `ManualResetEventSlim` until a line contains "listening". I want a second real client process: `host --connect 127.0.0.1:PORT --name NAME`, whose standard input is what that player types. The talk tests write lines to `StandardInput` and wait for the companion's answers.

First, `Start` gets an optional `port`, passed straight through to `StartWorld`. Existing callers keep port 0 and see no change. A test that wants visitors picks a free port and hands it to both `Start` and the new client launcher.

Next I pull the process plumbing out of `StartServer` into one helper. It takes the working folder, the executable, the arguments and the ready line, registers the process in `servers` so the ProcessExit hook kills it, logs output, and waits. The server keeps its shell wrapper, because it has to die when the run's stdin closes. The client runs `dotnet` directly, since its stdin is the player's keyboard and it ends on its own when that input closes. The failure message becomes generic ("host ARGS did not start") because it now covers both kinds of process.

The awkward part is waiting. For a dedicated server, blocking the test thread is fine, since nothing in-process needs to move. A client connecting to the in-process world is different: that world only accepts the connection if `Engine.Frame` keeps running, so a blocking `ready.Wait` would stall until timeout. So the client path spins frames with `Engine.RunUntil(() => ready.IsSet, 120f, true)`; the last argument probably means real time. Then it runs frames again for up to 30 until `Player.GetAllPlayers()` holds a player with that name. Seeing "connected to the server" in the client's output is not enough. The test needs the player to exist on our side.

Folder naming has to change because `servers` now holds clients too. Server folders should be numbered by `ServerDirs.Count` and not by `servers.Count`, or a server started after a client would skip a number. Client folders use `servers.Count - ServerDirs.Count`, which is the number of clients so far. This holds because `StartServer` records its `ServerDirs` entry before launching. If a launch assertion fails midway the numbers could drift, but that test has already failed.

In the constructor I set `XDG_DATA_HOME` to the test folder, so anything the game stores as the user's own files, like the voice app folder, lands there. Child processes inherit the environment, so clients do too. A test should pin down that a client started against `World.Start(connect: null, port)` shows up by name within the wait. It should also check that a line written to its stdin reaches the companion as chat from that player. Other server tests must still find their folders through `ServerDirs`.